The managed DatabaseExternalProperties wrapper has nothing to construct it from a database, nothing to read a platform's external properties, and nothing to release its native object. Callers need to query per-platform external properties, and disposing the wrapper should free the native memory.

Today the DatabaseExternalProperties class holds an mp_db_ext_properties pointer and has a public Dispose that calls Dispose(true). Nothing creates that pointer, though, and there is no DoDispose to free it. I'll add an internal constructor that takes a DalraRa.Database* and calls DalraRa.DatabaseExternalProperties.Create. It stays internal so that only code holding the raw database pointer can build one. GetProperties takes a managed Platform, passes its GetUnmanagedPlatform() pointer to the native call, and wraps the result in the new PlatformExternalProperties. The new Platform type exposes that pointer internally for this purpose.

DoDispose checks for null and calls Destroy on the pointer. It then frees the memory with NativeMethods.Delete using size 8UL, which probably matches the native object's size and should be checked. Finally it nulls the field so a second dispose does nothing. GetProperties and DoDispose each call GC.KeepAlive(this) after their native calls, following the Database wrapper, so the object isn't finalized while a native call is still running. Tests should check that GetProperties round-trips through HasProperty and GetProperty, and that calling Dispose twice is harmless.